Across the Cult codebase, local variables and loop variables carry throwaway names such as obj and text. In this file one class has obj standing for a bound point in the color setter, for a spawned conquest particle in two places, and for a color-changeable object in a loop. Readers have to work out each time what obj holds. I want these locals renamed so that each name says what the value is, with behavior left exactly as it is. That makes the territory-conquest and coloring code easier to follow and review.

Right now the class reuses the name obj for unrelated things. In the color property setter, obj is each entry of BoundPoints. The setter null-checks it, looks up its BoundPoint component and writes currentColorOwner. In the conquest code, obj is the GameObject returned when terainConqueredBlue or terainConqueredRed is instantiated and then passed to Destroy with a delay of 2. One routine spawns these 20 units above the transform and the other spawns them at transform.position. In the color-change routine, obj is each entry of ColorObjects, whose ColorChangeableObject gets ChangeToOwnColor. Nothing is broken. The trouble is that the same generic name means three different things a few dozen lines apart.

I'll rename according to role. The loop over BoundPoints uses boundPoint. Each instantiated particle becomes conquerParticle. The loop over ColorObjects uses colorObject. I'm keeping var and the explicit UnityEngine.GameObject types as they are, and the calls are unchanged. I'm not adding a helper that pulls the four near-identical instantiate-and-destroy blocks into one. That would be a real refactor, and it would blur the intentional difference in spawn height that the comment calls out. The aim here is a mechanical rename that a reviewer can check at a glance.

Scoping needs a little care. Every conquerParticle is declared inside its own if block, so using the same name four times causes no clash, just as obj didn't before. The loop variables also stay local to their foreach. I'll keep the existing comments in place: the one warning that every ColorObjects entry must carry a ColorChangeableObject, and the one about spawning at ground level. The null check on boundPoint and the GetComponent lookups stay exactly as they are. That includes the repeated GetComponent<BoundPoint>() call, because caching it would be a behavior-adjacent change outside this scope.

The same cleanup runs through sibling files. The dust spawner gets dustParticle. The floating-text creator gets floatingTextObject. The UI selection check gets selectedObject. ChangeMission's parameter becomes missionObject. The target-point helper uses targetPoint. The key catcher uses keyLabels. The mission label uses missionName. The conversion loop uses objectToAffect. The description toggles use descriptionText. The explosion loop uses hitObject. Together they remove the remaining generic obj and text locals. ChangeMission is private, so renaming its parameter probably affects no callers, though named-argument call sites are still worth a quick search.

Because only identifiers change, a test just needs to confirm behavior is the same. Setting the color should still update currentColorOwner on every non-null BoundPoint. A conquest should still spawn the blue or red particle at the expected height and schedule its destruction after 2 seconds. The color routine should still recolor every ColorObjects entry. A clean compile plus a quick play-through of capturing territory covers it.